In MusicInterface, the number-key note mapping and the angle conversion use bare magic numbers: a hard-coded 48 for the key code offset and a hand-typed 3.1415927 for pi. Readers cannot tell what they mean without a comment. The same behaviour should be expressed in self-explanatory terms so the code is easier to maintain and less fragile.

When a number key is pressed, the input loop turns the KeyCode into a Note by casting it to int and subtracting 48. This relies on Alpha1 to Alpha8 having codes 49 to 56, and only a comment explains that. Subtracting KeyCode.Alpha0 from the key says the same thing directly. Alpha1 to Alpha8 come right after Alpha0, so the result is still 1 to 8 and the note mapping stays the same. The comment needs to be rewritten to describe the distance from Alpha0 and not the raw codes.

In the angle calculation, Mathf.Atan(y / x) is converted to degrees by dividing by a typed-in 3.1415927f. Mathf.PI is the same float constant and is easier to read, so the result should not change. The quadrant branches that follow stay as they are. A test should check that Alpha1 maps to note 1 and Alpha8 to note 8, and that (-1, -1) still gives 225 degrees.